When the GarteRex example prints the author of a type or method, the surname and first name run together with no space, e.g. "KralTomas" or "HolubPavel". The output should read "Kral Tomas" and "Holub Pavel", so the listing is readable and matches what the example is meant to show.

The program looks up AuthorAttribute with Attribute.GetCustomAttribute, first on each type and then on its methods. It prints the author as autorAtt.Prijmeni + autorAtt.Jmeno. Nothing goes between the two names, so they come out glued together. The same joining appears in two places: the "Autor typu" line and the "Autor metody {0}" line. Both need the fix, or type and method output would disagree. I'll put a single space between the two names at both sites. The format strings and the Verze argument stay as they are.

I could move the joining into a property on the attribute, or pass the names as separate format placeholders. Either would be broader than needed, so I'll only add the literal space where each line is built. The test that checks the GarteRex program's output has the glued names hard-coded. Its expected lines have to change to "Kral Tomas" and "Holub Pavel" for both the type lines and the NejakaMetoda method line, with the version numbers left as they are.